In the icon-name getter of PlayerWeaponData, a local variable is called selectedCharacterType, yet it holds the last digit of the weapon index, not a character type. The name should say what the value really is, so readers stop confusing it with ZombieServer.instance.selectedCharacter in the same condition.

The getter takes index%10, turns it into textIndex, and returns "com_10" plus that digit when the digit is 7 or more and the selected character is not 104, 108 or 109. Otherwise it falls through to an else branch. The comment above already calls this value the last digit of the index. Naming it selectedCharacterType puts it right next to ZombieServer.instance.selectedCharacter in one condition, which makes it easy to misread as a check on the character. I am renaming it to weaponSlot, which fits a per-weapon digit.

I could also inline index%10, but a named local keeps the threshold check readable. This is a pure rename inside the getter. The modulo, the >=7 threshold, the three character exclusions, the string format and the else branch all stay the same. No other code touches the local. A test would pin down unchanged output: for example, index ending in 7 with character 101 gives "com_107", and with character 104 it takes the else path.